The two static fields that hold the horizontal and vertical centring offsets of the emulated CHIP-8 display are named CWC and CHC. Their names say nothing about what they are. Anyone reading the drawing code has to find the doc comment to learn that these are the pixel margins that center the 64-wide grid inside the window. I want these fields to have names that say plainly that they are the X and Y offsets. Resize and per-pixel drawing should behave exactly as they do now. This is a readability cleanup only.

Right now CWC and CHC are private static bytes. Each is computed as the floor of half the spare space left when the window width or height has the block size times the CHIP-8 grid dimensions taken away. initSizeScreen recomputes both after it recomputes pixelWidth and pixelHeight. Two places read them: the repaint loop in initSizeScreen that walks screenArr, and the single-pixel setter that writes screenArr[x, y] and draws one block. The doc comment above CWC already explains the meaning: with a width of 650 and blocks of 10, the 10 spare pixels give an offset of 5. The identifiers just don't carry that meaning. offsetX and offsetY do, and they read naturally inside the Point expressions, where each one is added to i * pixelWidth and j * pixelHeight.

I'm keeping the scope to a pure rename. The fields stay private static byte, and the Math.Floor decimal arithmetic stays as it is in both the initializer and initSizeScreen. There is duplication between the field initializer and the recompute in initSizeScreen, and it would be tempting to fold the offset calculation into a helper. I'd rather not mix a behavioural refactor into a rename. The byte type also caps the offset at 255, and I'm not changing that either, because any change there is a separate concern. The comment above the fields still describes them correctly, so it can stay.

Because the fields are private, nothing outside this class can reference them. Even so, I'll do a project-wide search for CWC and CHC to make sure no other member of the class, or any file that is part of a partial class, still uses the old names. The compiler would catch a miss anyway. No test needs new assertions, since the numbers are identical. At most, an existing rendering check should confirm that a pixel at logical (0, 0) still lands at the centred origin after initSizeScreen is called with new dimensions.